The front end's skip-to-last-challenge cheat is a toggle that stays on or off from one test to the next. Each test that wants it types the key sequence itself, so what state it ends up in depends on which tests ran earlier. Tests should be able to ask for the cheat on or off and get that state every time, whatever ran before.

Right now HordeChallengeIsWonToRoundComplete reaches character selection and escapes back to the front end. It then sends Right, Right, Left, Left, Tab up to three times, checking ShouldSkipToLastCampaignChallenge after each round, and stops once the cheat reads on. CompletedCampaignLeavesToTheFrontEnd types the sequence only once and never checks the result. Because the sequence flips the cheat rather than setting it, a test that leaves it on breaks the next test that types it, and every other test inherits it on without knowing. I'm moving this into ToCharacterSelection with a lastChallenge parameter that defaults to false. It reads the cheat once character selection is reached. Only if the cheat differs from what was asked does it escape, retype the keys (re-checking after each round, up to three tries), and return to character selection with Return. If the state still doesn't match, it reports "no character selection".

This gives one place that handles dropped keys, and it leaves the cheat alone when it is already right. Retyping blindly would just toggle it back. Both campaign tests then pass true, and their own typing of the sequence goes away. The other callers take the default, so they now get the cheat forced off. I still need to check that none of them were quietly relying on it being on. A useful test is to run a lastChallenge test and then a default one, and assert that the flag reads false in the second.